The update check decides whether a new version exists by stripping the dots from the server's version string and comparing the resulting number with the installed version. That gives wrong answers whenever the segments differ in length. For example, "2.0" becomes 20 and counts as lower than "1.10" (110). Errors from the download or from parsing also do not reach the user as a clear message. The check should compare versions segment by segment, so that a published "1.1" offers the update correctly. Any failure should show the server-error alert.

Right now ObtenerVersionDisponible downloads version_droid.txt, removes the dots and parses what is left as an int, which its callers compare with VersionInstalada. Flattening "1.10" and "2.0" into 110 and 20 loses the segment boundaries, so the ordering is wrong. It is probably also unclear whether VersionInstalada is even on the same scale as a flattened name. The catch only handles Java.Lang.Exception. A .NET WebException from DownloadStringTaskAsync or a FormatException from int.Parse therefore does not reach the "No se ha podido obtener la información del servidor" alert.

I'll have ObtenerVersionDisponible return the raw string and add a CompararVersiones(a, b) helper. It trims both inputs, which covers a trailing newline in the text file, splits on dots, and compares each segment as an integer, treating missing segments as 0 so "1.1" equals "1.1.0". I'll compare the result against AppVersion, the installed version as a dotted string, rather than VersionInstalada. Padding with zeros is better than comparing the strings lexically, which would put "1.10" below "1.9". A non-numeric segment still throws, but widening the catch to System.Exception turns that into the alert. The "ya tiene instalada" message still shows VersionInstalada, which I'll leave as it is. The return type changes, so the activity that calls ObtenerVersionDisponible must switch to CompararVersiones and AppVersion as well. The test should publish VersionDroid "1.1", restart, and expect the installer prompt.